Ctrl+S on this form saves even when the toolbar's save button is disabled, so the shortcut gets around the form's own rule about when saving is allowed. Ctrl+S should save only when the save button is enabled, the same as clicking it.

In ProcessCmdKey, the handler compares keyData's hash code with the sum of the hash codes of Keys.S and Keys.Control. For a Keys value that is the enum's integer value, so only a bare Ctrl+S matches. On a match it calls zenmetorWzsds.SaveXml() and TriggerSaveEvent() with no further check. The toolbar's Enabled state is what the form uses to say saving is allowed, and the shortcut ignores it. I'll add toolBarSave.Enabled to the same condition, checked first, rather than adding a separate guard inside the block. The key still falls through to the base handler afterward, exactly as before.

The same gap is probably in the sibling forms' key handlers, so they need the same guard. A test should check that Ctrl+S with the button disabled neither saves nor raises the save event. With it enabled it should still save, and Ctrl+Shift+S should still not match.